In the editor window, the object picked with the number keys and the select mode toggled with Tab do not survive a level change. After pressing N for a new level or L to load one, the editor no longer uses what I picked, while the window title still shows the old choice. I have to press the keys again to get back to where I was. The picked object and select mode should carry over to whichever level is shown, and the title should always match what the editor is really doing, including right after start-up.

Right now the window passes a choice to the editor only at the moment a key is pressed. A digit key calls Editor.SetActiveObject with the entry from EditorObjects, and Tab flips SelectMode and sends it through Editor.SetSelectObject. A new or loaded level probably comes with fresh editor input, so anything sent earlier is lost. The window's own state is not lost, though, and the title keeps showing it. The title's object name comes from ActiveName, a string that Pressed fills in as a side effect whenever it sees a digit. It starts out empty, so until a digit is pressed the title names no object at all.

My fix is to make the window the owner of both choices. I keep an ActiveObject field, Active, that starts at ActiveObject.Wall, next to the existing SelectMode. The key handlers only change these fields. Then, every frame, I hand both to the editor through SetActiveObject and SetSelectObject, whatever level is current. I could instead re-send them just after N and L, but that would miss any other path that resets the input, such as SetGameLevel on PageUp/PageDown, which probably needs a look too. Sending them every frame covers all of these without my having to know which calls reset what. It does assume both setters are cheap and harmless to repeat, and I still need to check that.

With that in place, ActiveName and its side effect in Pressed can go. Pressed goes back to being a pure edge check, and the title formats Active directly. One thing changes on purpose: the editor now gets Wall from the very first frame, rather than whatever it defaults to on its own. The title shows the same value, so the two always agree.

A test should pin down the following. Pick an object by digit and turn select mode on. Then press N, and separately L. Placing should still use the picked object, select mode should still be active, and the title should match. Without any key pressed, the editor should be using Wall and the title should say so.